When filling an EditText control from the output row fails, for example because a column is missing or the value cannot be formatted, the fallback path can throw again instead of recovering. That breaks the refresh of the bill form. The failure should leave the control showing empty text so the form keeps working.

Two fill branches for EditText controls read a value from Output_DataRow using the column named in G.Ctrl_DataRow["names"]. One branch then trims trailing zeros with FunctionSet.DecmailToString. When anything in that sequence fails, the catch sets G.ShowText from G.Ctrl_DataRow[""]. Indexing a DataRow with an empty column name most likely throws, because no column has that name. So the recovery path raises its own exception from inside the catch, and that exception escapes the switch. The comments above both spots even describe this behavior.

I want to assign an empty string directly in both catch blocks and keep the existing check that only updates Text when it differs. I'm not guarding the DataRow lookup differently, because any failure in the try, including a formatting failure, should show blank text. I'll also update both comments to match. A test should force a missing column and a bad decimal value for each branch, then check that the control ends up with empty text and no exception propagates.